Several local variable names in the SCAN code are misspelled or misleading. `addres` in the Bluetooth connect routine is a typo. In the TCP send routine, `aa` says nothing, and `localEndpoint` actually holds the remote server's endpoint. The names should read correctly so the connection code is easier to follow, while behaviour stays exactly as it is.

In `connectbluetooth`, the target address is read from `Form_Login._Form_LoginInstance.Settings[0][2]` into a local named `addres`. That local is then passed as `addr` in the `BT_BLUETOOTH_TARGET` given to `btBiComConnect` with a 30000u timeout. In the TCP routine, the parsed IP is stored in `aa`. The endpoint built with port 1002 is called `localEndpoint`, but it is the endpoint handed to `tcpsocket.Connect`, so it is the remote side. That name invites someone to bind with it by mistake. I will rename these to `address` and `remoteEndpoint`. The same typo cleanup is happening in other files (`initialSize`, `weightDiffAccuracy`, `sequence`), so this fits one consistent pass.

Both `address` names are method locals in separate methods, so they cannot clash. I should still check that neither method declares another `address` further down, past what I am editing. Nothing outside the methods refers to these locals. The literals, the port, the timeout and the call order all stay as they are. A successful build is the main check. Beyond that, a quick manual connect over Bluetooth and TCP confirms nothing changed.